CSGetSystemCaps does not give callers the capability data they ask for. A caller hands in a buffer of a given size, but the bytes the driver reports do not reliably end up in that buffer, and the array the caller holds afterwards can be wrong. The wrapper should fill the caller's buffer directly, up to the size passed, so that capability queries return correct data.

Right now the byte-array overload of NativeMethods.CsGetSystemCaps declares lpBuffer as an out Byte[] marshalled as LPArray. That means the caller's array never reaches the driver. The marshaller passes a pointer slot and then tries to build a new managed array from whatever comes back, and it has no size to go on. The driver, though, expects a caller-allocated buffer of pBufferSize bytes to write into. So the wrapper CSGetSystemCaps, which passes out buffer, throws away the array the caller allocated and replaces it with something the marshaller invented. The likely result is an empty or wrong array, or memory trouble.

The fix is to pass the array by value with [Out] on the LPArray parameter. The array then gets pinned and the driver writes into it in place, up to the byte count, and the contents come back to managed code. The wrapper keeps its ref Byte[] signature and passes buffer without out, so existing callers still compile. The IntPtr overload stays as it is. I also update the doc comment. A test should pass a preallocated buffer and check two things: the same array instance comes back filled with the capability bytes, and bufferSize reflects what the driver reports. A null buffer used for a size query probably still needs a look.